When the main view is launched for device types 5 or 6, the folder path view may never have been created. Showing the view, hiding it, or refreshing it for a device change then fails with a null reference instead of working. Showing, hiding and refreshing should work whether or not the folder path bar exists, since those device types don't use it.

Right now ShowView, HideView and the device-refresh path all call into folderPathView unconditionally. In the refresh branch, ResetAllPath runs for every device type before the estatus check. The comment there even claims folderPathView must exist for types 5 and 6. That claim doesn't hold when the view is launched directly with one of those types, so the object is probably never built and the first dereference throws. smartView and contentView already get null checks in the same methods. folderPathView is the odd one out, and the summary on ShowView documents it as required.

One option is to force creation of folderPathView for types 5 and 6 just so the calls succeed. That would build UI those modes immediately clear and hide, so I'd rather treat it as optional the way smartView is. Null-conditional calls are enough because every call site is fire-and-forget with no return value. I also need to update the ShowView summary and the refresh comment so they list folderPathView as optional. headView and footView stay required.

A test should launch with estatus 5 and again with 6 and no folder path view, then run show, hide and refresh without an exception. It should also check that the other types still reset, show and hide the path bar.